In the App's fengshui premium batch export loop, a couple of locals have cryptic abbreviated names. `fDir` holds the per-customer output folder, and `cDeep` holds the monthly deep report content. `fDir` is used across several switch branches (techo, diff, monthly), and `cDeep` in the monthly branch, so a reader has to work out what they mean. I'd like them given descriptive names so the loop reads clearly. Behaviour must not change: the same folders get created, the same exporters get called with the same arguments, and the same success entries get recorded.

Right now the loop over `selection.Targets` builds a folder path from the target's `DisplayName` and `CustomerId` through `MakeSafeFileName` and stores it as `fDir`. It creates that folder and then passes `fDir` as the output directory to the techo, diff and monthly exporters. In the monthly branch, the result of `MonthlyDeepReportContentBuilder.Build` is held in `cDeep`, and only its `Details` and `GuaNarrative` are read. Neither name says what it holds. `fDir` could mean "file directory" or "fengshui directory", and `cDeep` is just an abbreviation. This is purely a readability problem.

I'll rename `fDir` to `customerDirectory`, because that is exactly what it is: one folder per customer under the batch `directory`. I'll rename `cDeep` to `content`. It lives only inside the monthly case block, so the short name is clear there. I'm keeping the `rTecho`, `rDiff` and `rDeep` names as they are; they read fine next to the kind strings, and changing them would widen the edit for little gain. I also won't pull the shared folder logic into a helper. The path building is a single expression, and extracting it would add structure without making anything clearer.

The rename has to reach every use, or the build breaks: the `CreateDirectory` call and the three request constructors for the folder, and the two member reads for the content. The case blocks have their own braces, so `content` can't clash with another local in the same block. I should still check that no enclosing scope of this method already declares `content` or `customerDirectory`, since C# forbids a nested local with the same name as one in an outer scope. No test needs to change. An existing batch export test, if there is one, should still see identical output paths and success entries.